The main form no longer compiles against the updated RENLALIO library. The library has renamed members of several enums: the database status, star region, pulse direction, camera read-out mode and device status. It has also dropped the ASCOM driver-access dependency. The form still refers to the old names and imports the ASCOM namespace, so the whole application fails to build. It needs to build against the current library and keep its current behaviour: site and scope lookups, the home button's projection reset, manual guide moves, guider exposure and stacking modes, and guider selection.

Today the form checks `database.getSite` and `getScope` results against `eStatusDB.Ok`. The home button asks the projection for `eStarRegion.All`. The manual move handler tests for `ePulseDir.Stop` and `ePulseDir.NoMove` before calling `driver.Move` or `ReleaseMove`. The guider exposure setup switches between `eCameraReadOutMode.Stack` and `Normal`, and guider selection compares against `DevStatus.OK`. It also imports `ASCOM.DriverAccess`. None of these names fit the library any more. The build breaks because the library changed, not because the form's logic changed, so the job is to map each old name to the new member with the same meaning.

Most of the mappings are clear from the library. `eStatusDB.Success` is what other callers now use for a good lookup, and `DevStatus.Ok` is only a casing change. For the guider the continuous modes fit: `ContinueStackMode` when stacking is on and `ContinueShortMode` otherwise. The calibration code uses `SingleShoot` for its own purpose, so I leave that alone here. The ASCOM using can simply go, since the form no longer needs anything from that namespace. I would rather keep to these renames than rewrite the handlers, because the aim is a clean build with unchanged behaviour.

Two mappings are less certain. `ePulseDir` is now a flags enum with `None = 0` and `Stop = 16`, and it has no `NoMove`. The nearest thing I can see is `Stop`. Mapping to it leaves the condition comparing against `Stop` twice, so the second check adds nothing. A `None` direction would then reach `driver.Move` rather than `ReleaseMove`. That is worth a careful look, both in the telescope branch and in the guider-camera branch. For the home button I am replacing `eStarRegion.All` with `eStarRegion.None`. Whether `RequestZone(None)` really shows the whole projection, rather than clearing it, depends on how `ucProjection` reads that value, so I still need to check it.

Other files need the same kind of update: the calibration logic, the comet and asteroid search dialog, the main form's startup code and the telescope interface file. The stale imports (`EQA.Scope`, `RENLALIO.ValsaRio.Telescope`, ASCOM) also go from those files. Any other caller of these enums will fail in the same way, so a full build is the real check.

Tests should pin down a few things. A site or scope found in the database still updates `options`, and a failed lookup leaves the previous values in place. Stacking chooses `ContinueStackMode` and non-stacking chooses `ContinueShortMode`. A successful `GetGuider` stores the new guider id. A test should also show which driver call the manual move handler makes for `Stop` and for `None`.